The domain classes in the selbeZa namespace carry a "zenlelix" prefix: the workers, materials, real-estate units and anchorage-block checks, plus the base object, component, engine, check and action-command types. The rest of the codebase is standardising on a "csi" prefix, and code that mixes the two naming schemes is hard to read and search. I want every one of these types, the type-id virtual method and the view-object interface to use the csi prefix consistently. Behaviour, stored data, user-facing strings and object type ids must not change. This is a rename only.

Today the worker record is declared as zenlelixAddetto deriving from zenlelixObject. It takes a zenlelixComponent in its three constructors and overrides zenlelixType to return (int)zenlelixEngine.OT.OT_ADDETTO. It builds zenlelixActionCommand instances for its "Visualizza/modifica anagrafica" command, and it returns zenlelixCheck results from getCheck. The other classes follow the same pattern. zenlelixMateriale, zenlelixUnitaImmobiliare (which also implements IZenlelixViewObject) and zenlelixVerificaBloccoAncoraggio all sit on the same base and engine types. Nothing is functionally broken. What is wrong is the naming, and the only fix is a consistent rename to the csi prefix.

Because zenlelixType is a virtual on the base object, renaming it to csiType is not something I can do one file at a time. Every override, and every caller such as setDefault's component.getObject(csiType()) or cmd.ot_type = csiType(), has to move together with the base declaration, or the build breaks. The same applies to copyFrom's parameter type and the casts inside it, to getTooltip's draw-mode parameter, and to the getCommands dictionary's value type. So I am doing this as one sweep across the whole namespace, not file by file.

I considered keeping the old names alive, either as thin subclasses or through per-file using aliases, so the migration could be staged. I decided against it. Aliases in C# are file-scoped and would leave two spellings of the same type visible across the project, which is exactly the confusion the rename is meant to remove. Shim subclasses of a class like csiAddetto would not be the same type for the casts in copyFrom or in find, where the result of SelectByListEditor is cast to the anagrafica type. A clean cut is simpler.

The things that must not move are the string literals and numeric ids. The list name "Addetti", the "Anagrafica" group and the varname keys passed to setVar and getVar stay as they are, and so does the validation message "Nominativo non assegnato". Enum members like OT_ADDETTO and OT_ANAGRAFICA keep their names; only the enclosing engine type changes. The raw ids such as 140 and 208 stay too. edsIconType and the eds editor types already use a different prefix and stay untouched. The real risk is anywhere a type name is used as a string. That includes reflection lookups, serialized type names and configuration that maps names to classes. I still need to check whether any of these exist, because a compiler-driven rename will not catch them. Doc comments that mention the old names should follow along, as in the real-estate unit's summary.

Beyond these classes, the base object, component, engine, check, action-command, draw-mode, anagrafica, progetto, combinazione, tipo and type-name holders all need renaming in their own files. Every other consumer in the project needs its references updated. The view-object interface becomes ICsiViewObject, and anything implementing or testing for it must be updated as well.

For verification, the solution has to build with no remaining "zenlelix" or "Zenlelix" identifiers, and a text search confirms that. A test should pin down a few behaviours. csiAddetto.csiType still returns the OT_ADDETTO value. The static add helper still yields a record whose Nominativo is the passed name after setDefault. getCheck in insert mode with an empty Nominativo still fails with the same message. copyFrom still transfers Anagrafica between two worker records.